The operation dialogs (the deposit and payment windows opened from a reservation, the deposit step when a reservation is created, and the cash register's "Nuevo") do not lay out properly when the app runs under Mono. Fields run out of their panels or sit on top of one another, so users cannot reliably see or type the amount they want to record. Our tests never noticed because they write into the amount box directly. Every field in these dialogs should show cleanly, and a typed amount should be the one saved. This includes creating a brand-new deposit from a reservation.

Today `ConDialogos` answers the payment dialog by assigning `txt_importe.Text` and clicking `btn_guardar`, and the deposit dialog by only clicking `btn_guardar`. The deposit step in `frm_paso3operacion` assigns and clicks the same way as the payment dialog. That path never involves what a user actually sees. A box that is pushed outside its panel, or covered by a radio button, still takes the assignment, and the test stays green. The reservation test also only exercises a new payment. It never creates a new deposit, where the amount box starts empty and has to be typed into.

The layout problem comes from `frm_opeBase`. Its designer sets `AutoScaleDimensions`, and the derived designers set it again. Mono probably scales the whole form once for each form in the chain that sets it. So the base designer has to stop setting it, and its buttons and radio buttons get explicit sizes. That fix lives outside this test. Here my job is to make the tests see what a user sees, so the regression cannot come back unnoticed.

For that I rely on the shared helpers in `Formas`. `Tapados` lists visible controls that leave their parent's client area and pairs of non-label fields that overlap on screen. `Escribir` clicks at the right end of the visible part of a box and then sends WM_CHAR messages for each key. With these, every deposit and payment amount goes in through the keyboard path. If the box were clipped, the click would land wrongly and the saved amount would differ.

In `ConDialogos` I record `Tapados` for any `frm_opeBase` before answering it, and do the same for `paso3` before typing the deposit. I collect the findings into a static `_tapados` list instead of asserting inside the dialog callback. An assertion thrown from within a modal answer would probably leave the dialog open and obscure the real failure. Collecting the findings lets the flow finish, and a single `Assert.Empty(_tapados)` at the end reports everything. `Preparar` resets the list so runs do not leak into each other.

The deposit dialog is also used to view an existing deposit, and that one must stay as it is. So I only type 500 when `OperacionVieja` is null, meaning a new deposit. An existing deposit is saved untouched, as before. The payment dialog always gets 1000 typed in.

The test should pin down a few things. Choosing `tsm_nuevaSenia` must open no unexpected messages, and the reservation must end up holding a `cSenia` of 500. The payments grid then has three rows instead of two, since both the new deposit and the new payment are listed. The existing total assertions and the cash-register check for the 1000 payment stay in place. Finally, nothing in any operation dialog may be hidden or overlapping. A companion test for the cash register's own "Nuevo" covers the same dialog reached from the register. The keyboard helper that used to be private to the controls tests becomes shared.